The add-in finds its data files (Data\Teksty.txt, PomocZdalna.exe) next to the loaded assembly. When the host or a test runner shadow-copies the DLL, that folder is a temporary copy without those files, so loading texts fails. The files must be found in the folder where the add-in is installed. The new tests also need to call the typing helper directly.

Right now Teksty() builds its path from typeof(DravoliaAddin).Assembly.Location, and EdytorConfiguration builds PomocZdalna the same way from its own type. Location points at wherever the runtime actually loaded the DLL. Under shadow copying, which test runners and some hosts use, that is a cache folder holding only the DLL, so Data\Teksty.txt is missing there and ReadAllLines throws. CodeBase still names the original install location. I'll add one shared property, Katalog on AKT3.Classes.Utils, that takes CodeBase, converts it through new Uri(...).LocalPath so the file:/// form becomes an ordinary path, and returns its directory. Both call sites will use it instead of each patching around Location on its own.

Separately, the new InneTests drive the add-in from outside the class, and Wpisz is the natural entry point for typing text at the selection. I'll make it internal rather than private. That probably relies on the test assembly being given access to internals, which I still need to confirm. A test should pin down that Teksty() still reads the real Data file when the runner shadow-copies the assembly.